Call sites that reach through an ObjectContextViewModel use three members whose names say nothing: jku (the weak handle passed to MemoryManagement to get the WorkspaceViewModel), jkz (the context's node path passed to symbol resolution) and jlf (view settings that carry leftClickToNavigate). Anyone reading code for expression UI, event publisher commands, declaration runs, copy-to-clipboard telemetry or notifications has to guess what each one holds. The wanted outcome is that these three members have names that say what they are, used the same way at every call site. Behaviour must stay the same.

Today every place in this file that needs the workspace takes an ObjectContextViewModel and passes its jku member to MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>(...). From the result it reads .Context and then Notifications, Id, Application.WindowService or GetExpressionUi. The expression UI code also passes context.jkz as the path for GetExpressionUi. The declaration-run decoration reads context.jlf.leftClickToNavigate. These names tell the reader nothing. Because the workspace lookup goes through a MemoryManagement helper, jku is probably a weak reference to the workspace. jkz is passed wherever a node path or resolution scope is expected. jlf is some settings record for the object view.

I plan to name them after what they hold: weakWorkspace, contextNodePath and objectViewSettings. "weakWorkspace" keeps the detail that the context does not own the workspace, so no reader mistakes it for a strong reference that can be dereferenced directly. "contextNodePath" matches how it is used both in GetExpressionUi and in SemanticAnalysis.resolveIdentifier and ResolveObjectReference elsewhere. "objectViewSettings" matches the one field read from it here. I am not adding a convenience property such as a Workspace getter that hides the MemoryManagement call. That would change the dereference pattern at every site, and could change when the weak handle is resolved. Nothing should change in behaviour, so a plain rename is the right scope.

The rename has to reach every reader of these members, not just this file. That covers the find-usages, flows and field-modification closures, the view-modification and object-reference header code, and the notification code in the container helpers. It also covers the place that rebuilds an ObjectContextViewModel positionally from @this.jku, @this.jkv and so on. Those positional constructor arguments still use the other short names (jkv, jkw, jkx, jky, jla, jlc, jld, jle, jlg). I leave those alone for now, but the three renamed ones must be updated in that constructor call as well, or it will not compile. Any reflection, serialization or binding that refers to these members by string name would not be caught by the compiler. That still needs a look across the project.

The edge cases are about not changing meaning by accident. Every site keeps calling the same MemoryManagement helper with the same argument. The call order inside each expression stays the same, including the double lookup in the view-modification code, where the workspace is fetched once for Symbols and again for Context. The telemetry calls for CodelineCopyToClipboard still wrap the workspace Id in FSharpOption.Some. The exception handlers still fetch Notifications from the same workspace. The expression UI still falls back to showing text when the UI list comes back empty, because that logic does not touch the renamed members. If the weak workspace has been collected, behaviour is whatever MemoryManagement does today, and the rename has no effect on that.

I also have to make sure that no new identifier collides with an existing member on ObjectContextViewModel. The other files will assume these three names, so the renamed members must exist on the type with exactly that spelling.

For tests, a full build is the main check, since a missed site fails to compile. Beyond that, behavioural tests should pin down four things. Expression UI is built for the same node path as before. Copy-to-clipboard telemetry reports the same workspace id. Failure notifications go to the owning workspace's notification collection. Declaration runs honour leftClickToNavigate from the context's settings, both when it is true and when it is false.